The record importer writes each record as a generic document, titled from the record's document title and given an empty description. The target store treats a record's document as a file, so these records land in the wrong table. Records should become document file entries, named by the record's name, and keep "(NO TITLE)" when that name is missing.

In RecordAgent.ConvertItemAsync, the record id comes from AgentHelpers.GetRecordId. The code sets packetType to MigrationDbContextTables.DocumentPacket and builds a Frame<DocumentPacket> whose Original carries Id, Title (Input.DocumentTitle or "(NO TITLE)") and an empty TextMember description. The store models the record's document as a file packet, so the record ends up as the wrong packet type. I'll switch both packetType and the frame to DocumentFilePacket. The file's Name gets Input.RecordName, with the same "(NO TITLE)" fallback. I'll drop the Title and Description assignments rather than try to map them across.

The packet id stays the record id. The Source block stays as it is, though I should check that its fields still exist on DocumentFilePacket. I also need to look at anything that points at the record's document packet: foreign keys, the rest of this method past the Source block, and packet-type registration. Any of these may still use DocumentPacket. A test should check that a record with a name yields a DocumentFilePacket whose File.Name matches it. It should also check that a null RecordName gives "(NO TITLE)" and that the id comes from GetRecordId.